The shared libraries this dialog uses have been renamed: everything that carried the SPI prefix now carries MELRADEX. That covers the enum, common, WPF and com-service-set libraries, the global common object, and its routine-tracing, message and assert helpers. The cancel-job dialog still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile against the new names and behave exactly as before: same options, same messages, same icon handling and same close behaviour. The handler names should also follow the new naming so the code reads consistently.

The dialog imports SPIEnumLib.SPIEnums, DorleTra.SPICommon, SPIWPFLib and SPIComServiceSetLib. GetUserResponse and the Closing, Initialized and Loaded handlers bracket their work with cSPI.SPI_RoutinePush and cSPI.SPI_RoutinePop, and the Pop sits in Finally. GetUserResponse hides optSkipRelation in monitor mode and sets optCancelJob's text from SPI_Msg(5340). The Closing handler refuses to close while the window is disabled. Initialized swaps in the MProSyncStatusD icon when cSPI.ProductCategory matches that category. Loaded applies the theme and shows chkPreserveLocks when g_UsesLocking is set. Two handlers report errors through SPI_AssertNotify.

Nothing in that logic is wrong. The problem is that the libraries and the global object have been renamed. Other files in the solution already use the new names: MELRADEXEnumLib.MELRADEXEnums, DorleTra.MELRADEXCommon, MELRADEXComServiceSetLib, cMELRADEX with MELRADEX_RoutinePush and MELRADEX_Msg, and MELRADEXTimer. Once those are the only names that exist, every old reference in this file fails to resolve.

I could keep the old spellings alive with Imports aliases, or with thin wrapper members named like the old ones. That would leave the solution half on one vocabulary and half on the other, and someone would have to remove the shims later. A straight rename is mechanical and matches what the other files do, so I am replacing the imports, the cSPI object, and the SPI_RoutinePush/Pop, SPI_Msg and SPI_AssertNotify calls with their MELRADEX counterparts.

The event handlers are wired with Handles Me.Closing, Me.Initialized, Me.Loaded and Me.SizeChanged, not by name. That means I can rename SPICancelJob_Closing and its siblings to MELRADEXCancelJob_* without changing how they bind. I should still check the XAML to make sure it does not name any of these methods. The trace labels passed to MELRADEX_RoutinePush are plain string literals, such as ".SPICancelJob_Closing". The compiler does not tie them to the method names, so they will still read with the old prefix after the rename. That mismatch deserves its own look, since anyone reading trace output will see names that no longer match the methods.

Several things stay as they are. ProductCategories.MProSyncStatusD, the pack URI for the icon, message id 5340, g_WPFThemes, WPFScreen.FitOntoScreen, and the SyncCommonLib.Globals and ValriRiaLib imports all keep their names. I am not touching them. The Push/Pop pairing in Finally must survive intact, so every renamed Push still has its matching Pop. Beyond this file, any remaining SPI references elsewhere in the project need the same treatment, as does the declaration of the global cMELRADEX object. Those are probably already handled alongside the other renamed files, but a solution-wide search for the old prefix is the real check.

For verification, the first bar is that the project builds with no unresolved SPI identifiers. Behaviourally, I should confirm four things. In monitor mode, optSkipRelation is hidden but keeps its space, and optCancelJob shows the text for message 5340. Closing is refused while the window is disabled. The MProSyncStatusD icon appears only for that product category. chkPreserveLocks becomes visible only when g_UsesLocking is true. It is also worth confirming that routine tracing still pushes and pops in balance when an exception reaches the Catch blocks.